BookmarkForm never raises its Load event. Its OnLoad override fills the bookmark list and tells the presenter the view is ready, but anyone subscribing to Load on the form is never notified. Load subscribers should fire when the form loads, as they do for any other UserControl.

The OnLoad override in BookmarkForm calls UpdateBookmarkList and then _presenter.OnViewReady, but it never calls base.OnLoad(e). Raising Load is the base class's job, so without that call handlers attached to form.Load silently never run. The fix is to call base.OnLoad(e) at the end of the override. Putting it last keeps the existing order: the list is filled before the presenter is told the view is ready, and outside Load handlers then see a form that is already set up. Calling it first would run subscribers before the list exists, which is probably less useful.

In the test class I subscribe to form.Load in the constructor, right after the form is created with AddNew and before it is added to the window and shown. The subscription sets a loaded flag. The existing initial-state test then asserts that the flag is true, next to its checks of button captions and the initial "Bookmark 1" entry. That pins down that showing the form now raises Load.